The example command-line program does not handle the MiniPoint and BioPoint clocks properly. Its usage text does not list either type. MiniPoint is treated as a MicroPoint, so it gets MicroPoint behaviour and status handling that may not fit it. BioPoint has no way to exercise its own fingerprint functions. Someone testing these clocks from the command line should be able to connect, set the clock, collect punches, change settings and read status on a MiniPoint, and register, list and remove BioPoint fingerprints. These are the same checks the other clock families already get.

Today the program maps each WatchProtocolType to a family string through Family, and the job switch dispatches on "job family". MicroPoint, MiniPoint and BioPoint all collapse into "MicroPoint", so any MiniPoint run takes exactly the MicroPoint path. The Status helper's default branch casts w.GetStatus() to MicroPointStatusMessage before printing Date, RecordsCount and CardsInList. Any type that reaches that branch without returning a MicroPointStatusMessage would fail on the cast rather than print anything. The usage comment also lists MicroPoint but neither MiniPoint nor BioPoint, so a user has no hint that those types exist.

I want MiniPoint to stand on its own, so I drop it from the MicroPoint line in Family. It then falls to the default and gets the family name "MiniPoint" from type.ToString(). From there I add it to the shared connect, clock and status cases, which call generic operations: OpenConnection, SetDateTimeAndDST and Status. I also give it its own collect and settings cases. Collect reads the current punch, removes it, then walks CollectAll and prints each AbstractPunchMessage's ID and Date. Settings calls ConfigureCard(8, true) and reads CheckType from GetStatus(). Any other MiniPoint job should land in the existing default case of the job switch.

Because MiniPoint status now goes through Status's default branch, the MicroPointStatusMessage cast cannot stay. I type the result as AbstractStatusMessage and read Date, RecordsCount and CardsInList from it. This only compiles if those members, and the CheckType I use in MiniPoint settings, exist on the abstract status type. That part lives in the library and probably changes alongside this, so I still need to confirm it. Widening the type also relaxes MicroPoint and anything else that falls into that branch, which is harmless since they only read the same three fields.

BioPoint differs. It shares most MicroPoint behaviour, so I keep it in the MicroPoint family rather than duplicating every case. Only its fingerprint calls are specific, so I add a "templates MicroPoint" case guarded by when type == WatchProtocolType.BioPoint. It includes two cards, each with two EFingerPrintType fingers, and loops InquiryBioPointFingerPrint, printing the records and advancing with ConfirmationReceiptBioPointFingerPrint until it returns null. It then excludes both cards and reports whether any template remains. That last line prints 0 or 1 depending on whether a record is still found; it is not a real count. A plain MicroPoint run does not match the guard. I need to check whether an unguarded "templates MicroPoint" case exists anywhere. If it does, the guarded case has to come before it so BioPoint is not swallowed by the general one, and the compiler flags the reverse order as subsumed.

Beyond that I update the usage comment to list MiniPoint and BioPoint, so the text users read matches what Family accepts. Other per-job cases for the MicroPoint family stay as they are, and BioPoint still reaches them. A MiniPoint user running any other job that was previously served through the MicroPoint family now gets the default case instead.

A test should check several things. Family returns "MiniPoint" for MiniPoint and "MicroPoint" for BioPoint and MicroPoint. Status prints without an exception for a MiniPoint and for a MicroPoint. The MiniPoint collect job drains punches. The BioPoint templates job includes two cards, lists them, and ends with "Templates left: 0". A plain MicroPoint templates run must not enter the BioPoint branch.